In the menu audio test, the AudioManager setup (new GameObject, add the component, set SOUNDS_PATH to "Sounds" and AUDIO_SOURCES to 2, call Initialize) is written out twice, once for "Audio" and once for "SavedAudio". The copies can drift apart. It should be written once, under a name that says this is a manager configured the way the game configures its own, so both cases provably share one setup.

Right now the test builds two AudioManager instances by hand with the same four steps each: create a GameObject, add the component, set SOUNDS_PATH to "Sounds" and AUDIO_SOURCES to 2, then call Initialize. The first manager is built with the "AudioEnabled" PlayerPref set to 0 and checks that music doesn't play. The second is built after the pref is set to 1 and checks that AudioEnabled reads true. The second check only means something if both managers go through identical setup, and two separate copies don't guarantee that.

I'll put the setup in a local System.Func<string, AudioManager> inside the test method and call it for both managers. A shared helper in the test class would also work, but no other test uses this setup and it reads more clearly next to its only callers. The order must not change. TestHost.Boot and the PlayerPrefs writes still come before each construction, because Initialize reads the pref. The assertions should also stay exactly as they are: music is not playing when audio is disabled, the click still plays, and a fresh manager built after enabling audio reports AudioEnabled as true.